The battle action classes still use an older set of type constants, and many of those names live in the `Analyzer` namespace. They do not match the type catalogue the rest of the battle code is moving to. The static collide effect action is one example. It reports its detail type, offset kind, dependency kind and collision kinds under the old names. The action classes should use the current, more descriptive effect, dependency, offset and collision categories throughout. That keeps serialization, selection and collision matching consistent across all actions.

Right now the static collide effect action does several things with the old names. It returns `ActionDetailType.STATIC_COLLIDE_EFFECT` as its detail type. It compares `offset.type` against `MemberOffset.OFFSET_TYPE_LOOK_TARGET` to decide whether to face along the target's direction. It marks itself caster-dependent when a dependency is `ActionDependType.CHARACTER`. It reports `CollisionType.DYNAMIC` for itself and only accepts collisions whose type is `CollisionType.CHARACTER`. Some of those names come in through `using Analyzer`. The sibling actions (P2C, static bone, swap, move) and the action selector are being moved to category-specific constants at the same time, so this file has to follow or it will stop compiling once the old names are gone.

I'm mapping each old name to its new counterpart:
- the detail type becomes `EffectActionType.STATIC_COLLIDE`
- the look-at offset check becomes `RelMemberType.FORWARD`
- the caster dependency becomes `ActionDependType.CASTER`
- the self collision type becomes `CollisionType.EFFECT`
- the accepted collision type becomes `CollisionType.MEMBER`

Once nothing here needs `Analyzer`, I can drop that using. I'm keeping the logic itself unchanged, only the identifiers.

The risk is in the numbers behind the names. The selector maps effect detail types partly by raw literals; static collide sits on a literal `case` there. That means `EffectActionType.STATIC_COLLIDE` probably has to resolve to the same value, or serialized actions will get the wrong raw type. The same worry applies to `RelMemberType.FORWARD` versus the old look-target offset, and to the collision constants. The collision side must line up with whatever type `MemberInfo` reports, or hits will silently stop registering. I still need to check those definitions. A good test would cover four things:
- creating this action through the selector
- confirming the forward-offset rotation path
- confirming caster dependency gets flagged
- confirming a member entering the collider lands in `_collisions`